After a ranked league battle, the record page opened from the league menu lists that battle. After a second ranked battle in the same session, though, it shows only the earlier list, and the new battle never appears until something else forces a reload. The friend-battle record has the same staleness. Each visit to a record page after a battle should list every battle played so far. The friend-battle record row should also name the opponent. The records should match what the player just did, and tests should cover both a repeated ranked battle and the friend-battle opponent's name.

In the NetworkManager response handler that finishes a battle's result, the code copies u_rtpvp and u_status from the response when they are present. It then calls ed.DeleteLeagueResultData(). It leaves the cached record lists on ExternalData alone: ed.leagueRecordMatchingInfos and ed.leagueFriendBattleRecordMatchingInfos. The record pages probably fetch from the server only when their cache is empty. So once the first visit fills the cache, later visits keep reusing it, and a battle finished since then never shows up. That matches the symptom: the first battle appears on the first visit, and the second battle is missing on the second visit.

The fix I want is to clear both caches in that same handler, right next to DeleteLeagueResultData. That handler is where the client learns that its battle history has changed. Emptying the lists there makes the next record-page visit ask the server again. I could instead make the record pages always refetch. That would change their behaviour on every open and add requests for no reason. Clearing at the moment the data goes stale is narrower and keeps the existing load-on-empty path. I clear the friend-battle list too, because the same handler closes friend battles and that list goes stale the same way.

One edge case: the clear has to run before the result screen can hand the player back to the league menu. Since it sits in the response callback together with the other result bookkeeping, that ordering should hold. I should still check that no other code keeps its own copy of these lists, and that clearing an already empty list is harmless.

For the ranked case, I'll add a test named RecordPageAfterASecondRankedBattleListsBoth that loops twice. Each pass does the following:
- Match from the top and wait for the local SyncKey to reach "Rpg", then start the battle.
- Have the other client ConnectStop, and confirm the dialog.
- Wait for the LeagueResultPageManager, then leave through UIManager.OnClickLeague to the league top.
- Open the record matching page.
- Assert that the number of InfiniteScrollLeagueMatchingRecordListItem rows with a non-null record equals the loop count.

Asserting 1 and then 2 pins down both that the first visit works and that the second one isn't served stale. The finally block stops the server and resets the engine and room services, the same way the neighbouring tests clean up.

The friend-battle guest test also needs to check the opponent's name on the record row, which it doesn't check today. For the server to record the host as the opponent, the host side has to send its start request the way a real host does. The test therefore impersonates player 3 for one call: it temporarily sets ed.userInfo.playerId to 3 and calls RtPvPPracticeStartHost with the program's own id and "host". Then it restores the id and sends "Rpg" as before. Presumably the server ties that start to the program, so the loss gets recorded against the host.

The assertion then takes the single LeagueFriendBattleMatchingRecordItem and checks that resultLose is active. It also checks that its FriendListItem (found even if inactive) shows "Rival" in commonObj.nameValue. The existing count-label and season-record checks stay as they are: the battle, win and lose counts read ("1", "0", "1"), and the season's win and lose counts stay at zero.